The order-statistics Excel export hides its failures. When something goes wrong, the error is only logged, and the caller carries on as if the export worked, with no file or a broken one. The export should fail visibly instead. The daily file name also varies in length because month and day are not padded. It should use a stable year-month-day form.

Today, the block that fills the sheet and the block that saves it under a new name both catch every exception and only pass it to Tracer.Error. The caller gets back a file name as though the save worked, and nobody up the chain can tell the export failed. Callers should see the real exception, so I rethrow with a bare throw, which keeps the stack trace. I could have returned null or a flag, but every caller would then have to check it, so I don't. Before rethrowing in the save path, I call exAgent.CheckWorkBook(orderno) to reset the workbook. Otherwise a failed save probably leaves the agent's workbook unusable for the next export. The data-building code in a related file gets the same rethrow, so its tests change from expecting an empty result to Assert.Throws<ArgumentException>. A comment about an export run before any query needs a look, because it now fails rather than quietly doing nothing.

The date is built from DateTime.Now.Year, Month and Day with no padding. That makes names like 2024115, which can mean January 15 or November 5 and are hard to sort. Formatting with "yyyyMMdd" removes that. The test that finds the written file has to build the same name, or it will look for a path that no longer exists. Tests should pin down the padded file name, and that a failure during the export reaches the caller instead of being swallowed.